If a jumping object is disabled partway through its jump arc, it stays wherever it was at that moment. When it is enabled again, the next jump starts from that displaced spot, so the object drifts over repeated enable and disable cycles. Each re-enable should start the jump from the object's original resting position.

AnimJumping already stores `baseScale` in `Awake` and puts it back at the start of `OnEnable` before calling `base.OnEnable`. The comment there says why: a disable that cuts the tween short must not leave a distorted scale. The jump arc moves the object as well, and nothing resets its position. A disable mid-arc therefore leaves it displaced, and the next animation runs from that spot. I fix this the same way as scale. I capture `transform.localPosition` into a new `basePosition` in `Awake` and reset it in `OnEnable` next to the scale reset.

I use local position because `Awake` records the resting pose relative to the parent. The `JumpInLocalSpace` flag probably only changes which space the arc itself is computed in, and that still needs a look. One limit: if other code moves the object while it is disabled, that move is lost on enable. A test should disable the object mid-jump, enable it again, and check that `localPosition` and `localScale` equal their `Awake` values.